When the external switch is in use and the main window is minimised, it hides to the tray as intended. Under Mono, though, bringing it back from the tray does not work reliably: the window can vanish again straight away, so neither clicking the tray icon nor the tray menu's show-window item gets it back. Restoring should leave the window visible, in normal state, with the tray icon gone, every time. Minimising again should hide it again. The tests should exercise this for real, not only on a display with no window manager.

Right now frmMain_Resize hides the form to the tray whenever chkSerial is checked and WindowState is Minimized. It makes notifyIconDoko visible and the form invisible. Any other resize goes to the else branch, which probably hides the icon again; I'll confirm that before relying on it. The trouble is that Mono raises Resize once more when the form is shown from the tray, and at that moment WindowState still reads Minimized. The handler sees the same conditions as a real minimise and hides the window it was just asked to show.

I could add a separate "restoring" flag, or unhook the Resize handler while the tray handlers show the form. But the form already tracks whether it is in the tray: the icon is visible exactly while the window is hidden there. So I'll add one condition. The handler hides to the tray only when notifyIconDoko is not already visible. The spurious Resize during restore then falls through to the else branch, and nothing new has to be kept in sync. One edge case follows from this. After a restore the icon must really be hidden again, or the next minimise would no longer hide the form. So a test has to minimise a second time after restoring.

The existing test mixes two concerns. It checks that the file-backed switch on the saved port turns the bell on and off. It then minimises, clicks the tray, and exits. I'll move the shared setup into a FileSwitch helper that writes the switch file with "0", configures extswitch and serialport, and returns the port path. Then I'll split the tray part into its own test. In place of the tray steps, the first test checks that the switch is ignored while the edit dialog is open. It answers frmEdit by writing "1" to the switch file, pumping messages for a while, and recording the state label, which must still read "OFF". Once the dialog closes the label should reach "ON". That test then closes the main window and checks that the serial port is still saved in dokobell.ini. I need to check that the main form really closes the switch while editing and reopens it afterwards, since this test now depends on that.

Minimising probably does not truly happen under Xvfb alone, because there is no window manager. That may be why the old assertions passed without exposing the restore bug. The new tray test therefore starts openbox for its duration, waits briefly, and kills it in a finally block.

The test has to pin down several things. Minimising hides the form and shows the icon. A left click through notifyIconDoko_MouseClick leaves the form visible and Normal, with the icon hidden. A second minimise hides it again. menuItemDispWindow restores it the same way. menuItemExit disposes the form. Restore is asynchronous through the window manager, so those checks wait with Until rather than asserting immediately.